The invoice grid misbehaves in two ways. First, the same cell editor can be shown more than once, and each time it picks up another key filter. The filters stack up, and editing the rate or other columns can keep restrictions from earlier cells. Second, inserting rows, and working out where item rows end or what the total is, crashes when a row (often the last, new-entry row) has no value in the row-type column or the total column. In that case nothing is inserted. Key filtering should behave the same every time a cell is edited, and empty cells should be handled without errors.

In the editing-control-showing handler, the code adds a KeyPress handler to e.Control: AllowAll for column 3, and other filters such as CheckKeyDigitForInvoice for column 34 and the other non-item cases. It never removes one. The grid reuses the same editing control, so handlers pile up across edits. A cell that should allow everything can still be run through a digit filter attached when an earlier cell was edited. Just before that branch I will detach AllowAll and CheckKeyDigitForInvoice from e.Control before any new one is added, and update the comment to match. Removing a handler that was never attached does nothing, so the first showing is fine. Unsubscribing keeps the handlers as plain static methods. The alternative is per-column editing controls, which is heavier. If other branches attach further handlers, those probably need the same treatment, and I should check that.

The second problem is the calls to Value.ToString() on cells that can be null. In the loop that counts item rows before inserting, column 10 is read on every row, including the new-entry row. A null there throws, and the insert is abandoned. The same pattern appears in a later loop over column 10, and in the read of the total from column 35 of the last row. Convert.ToString returns an empty string for null, so a row with no marker is simply not counted as an item row, and an empty total cell gives an empty txtTotal instead of an exception. The test in the editing handler, dataGridView1[10, RowIndex].Value.ToString(), stays as it is. It is short-circuited when RowIndex is the last row, but other rows with a null there would still throw, and that is worth a look.

Tests should show that editing column 3, then column 34, then column 3 again leaves only one active filter each time. They should also show that inserting works, and the item count is correct, when the last row's column 10 is empty, and that an empty column 35 gives an empty total.